Our custom UnitsNet quantity structs, ViscosityPressureDependence among them, no longer build against the newer UnitsNet package. The QuantityType enum is gone from the QuantityInfo constructor, and IQuantity now requires a QuantityValue-typed Value and a tolerance-based Equals overload. The quantities need to compile again and behave as before, so the package upgrade can land.

Right now the static QuantityInfo for ViscosityPressureDependence is built with the unit list, BaseUnit, Zero, BaseDimensions and a trailing QuantityType.Undefined. The upgraded UnitsNet constructor probably no longer takes that argument, so I drop it and keep the rest unchanged. The struct also has to satisfy the newer non-generic IQuantity. That interface probably wants Value as QuantityValue and an Equals(IQuantity other, IQuantity tolerance) member. I implement both explicitly. Explicit members leave the struct's own double Value and its existing Equals overloads untouched for callers.

The explicit Value simply forwards to the struct's Value. The tolerance Equals delegates to a shared QuantityTolerance.Equals helper rather than being written out in each struct. Cputime, Stress, Dip, Strike and the others get the same two members and the same constructor fix. That helper still needs a look for the edge cases: a null or differently typed `other`, and a tolerance in another unit. A test should cast a ViscosityPressureDependence to IQuantity and check that Value matches. It should also check Equals within and outside a tolerance, and that Info still reports all units with the right base unit and Zero.